The translated routines wrap almost every register in a `(uint)` cast even where the value is already a uint. This happens in plain register copies, in memory addresses passed straight from a register, and in values handed to writes and to `Dispatcher.Call`. The noise makes the code harder to read and review, and it hides the casts that do matter: the sign-extensions through `short`/`sbyte`, the `(int)` reinterpretations for signed compares and shifts, and the `(uint)` applied to arithmetic results. I want these redundant casts gone across this file and its siblings, with behaviour left exactly as it is.

Right now this routine copies registers with `c.S2 = (uint)c.A0`, `c.S0 = (uint)c.S1`, `c.A0 = (uint)c.V1` and so on. It passes bare registers as addresses, as in `m.ReadU16((uint)c.S4)`, `m.ReadU32((uint)c.A1)` and `m.WriteU8((uint)c.S6, ...)`. A few copies are even parenthesised, like `c.A0 = (uint)(c.S0)` and `c.A1 = (uint)(c.S4)`. The CPU context registers, and `LO` too, are probably all `uint` already, since the code reads `m.ReadU32(...)` straight into them and compares them with `u` literals. Every one of these casts is then an identity conversion that the compiler drops.

The cause is clear enough. The emitter wraps many operands in a cast without checking their type, so a plain register reference gets the same treatment as an arithmetic expression. The sibling files show the same pattern in other spellings. In one it is `(uint)(c.SP) + 0x24u` inside a `WriteU32`, in another `(uint)c.T1` as a write value, and in another `Dispatcher.Call(c, m, (uint)c.V0)`. So this is a sweep across the set and not a fix to one routine. Those other files get the same treatment.

I plan to drop only the cast that applies directly to a lone register operand. Rewriting whole expressions would be more tempting. But `(uint)(c.S2 + 96u)` around an address sum stays, as do `(uint)(0u - c.A0)`, `(uint)(c.V1 << 1)` and the `(uint)(1u)` constants. The load results stay wrapped too: `(uint)m.ReadU16(...)` still widens a `ushort`, and `(uint)(short)m.ReadU16(...)` and `(uint)(sbyte)m.ReadU8(...)` are real sign-extensions. Removing the `(short)` or `(sbyte)` there would change results. The `(int)` casts in signed compares like `(int)c.A0 >= 0` and in arithmetic shifts like `(int)c.V0 >> 16` also have to stay, and so does `(System.UInt16)` / `(System.Byte)` truncation on stores. Keeping the edit narrow makes each one trivially equivalent. A broader cleanup would mix semantic risk into a cosmetic pass.

Some edge cases need care. `c.S5 = c.S2` and `c.V0 = c.LO` rely on `S2` and `LO` being `uint` and not some wider type. If any register field were `int` or `ulong`, dropping the cast would either fail to compile or pick a different overload of `ReadU16`/`WriteU8`/`ReadU32`. So I should check the `CpuContext` field types and the `IMemory` method signatures before I trust that the output is identical. There are also odd duplicated assignments, like `c.A0 = c.V1; c.A0 = c.A1;` and a doubled `c.A0 = c.S2`, plus branch arms that both set `S0` the same way. I leave those alone, because this pass only touches casts and changing them would alter structure. The comments also stay as they are.

Beyond this file, the same simplification applies to the other generated routines. The plain `uint` copy looks like `c.T1 = c.LO`. The address form is `c.S5 + 0x2u` in place of `(uint)(c.S5) + 0x2u`. The masking form is `c.S3 & 255u`. Further files are involved that I still need to go through with the same rule. Whatever emits these routines should probably learn to skip the cast for bare register operands, so the noise does not come back. That needs a look separately.

For testing, behaviour must not move. The routine should produce the same memory writes and register state for the same inputs before and after. That covers a negative `A0` through the negate path, flag bits 0, 1 and 2 of the halfword at `S4`, and the clamp of `+1552` to 0..4096. A build with warnings enabled should confirm that no overload resolution changed. A replay or snapshot comparison over these routines would pin the equivalence down.